In the portal tests, two tests about re-downloading level 1001 open with the same five lines: they start the test server and game, mark the level as bought, record version 1 as downloaded, and write the level file. Any change to that scenario has to be made twice and can drift. The setup should live in one place and keep both tests behaving exactly as now.

NewerVersionOfADownloadedLevelIsDownloadedAgain and AFailedDownloadWritesNothingAndKeepsTheOldVersion each begin the same way. They call TestGame.StartServer and TestGame.Start and keep the data path. They set inapp_SPECIAL1001 to 1 and special1001version to 1 through CloudPlayerPrefs, then call WriteLevel(data, 1001). After that the first test calls PlayDownloads(data, 1001, 2). The second opens the menu, points the item's private bundleURL at an unreachable address, and taps Play. Only what comes after the setup differs, so the duplication is in the setup itself.

I'll move those lines into a private static helper that returns the data path, because both tests still need it afterwards. I'll give it a summary comment naming the state it builds: a device that bought 1001 and has version 1 while the server has version 2. The version-2 part depends on what the test server serves, which I should probably check. I won't use a constructor. Other tests in the class start differently, such as the one checking 1000 and "Play", and a constructor would force this setup on them too. The order of the calls stays as it is. Neither test's assertions change, so the tests themselves show that nothing else moved.